Joining pipes sometimes mixes two colours when the flows never really meet. A pipe that once carried one begin pipe's colour and was then turned away still counts as belonging to that begin pipe, so a different flow reaching it sets off a mix. When a real meeting is found partway through, pipes along the way have already been repainted and end pipes may already have been reported as connected. The flow should mix only when the linked pipes actually hold a begin pipe of another colour. Otherwise it should paint the pipes and report matching end pipes once.

Today RefreshPipeChain hands off to RunFlow, which walks outward one neighbour at a time and acts as it goes. For each open, matching neighbour it does one of three things. If the neighbour is a begin pipe of another colour, it calls OnBeginPipeColorConflict. If it is an end pipe whose colour type matches, it calls OnConnectToEndPipeSuccess. If it is a normal pipe, it checks that pipe's ParentInitPipe, then paints it and recurses. It also checks before each opening whether begin.FlowConfigColor has changed, so that an older run stops after a mix.

The normal-pipe branch causes the false mixes. ParentInitPipe is only a record of which begin pipe last painted that pipe. Once the player turns a pipe out of that flow, the record goes stale. A flow of another colour that later reaches the pipe still sees the old parent and asks the manager to mix two begin pipes that are no longer linked. The second problem is ordering. A conflict can turn up deep in the walk, and by then the earlier normal pipes have taken begin's colour and matching end pipes have been reported. The visited set only holds the pipes that get expanded, never end pipes, so an end pipe next to two chain pipes can be reported twice in one run.

I want to split the work in two. First, gather the whole linked group into a list. Then decide. If the list holds a begin pipe other than begin with a different FlowConfigColor, I call OnBeginPipeColorConflict(begin, that pipe) and return without touching anything. The manager then mixes the colours and runs both again. Otherwise I make one pass: each normal pipe gets ParentInitPipe = begin and the TrueColor of the flow, and each end pipe whose type matches is reported once. ParentInitPipe is still written for the rest of the game, but it no longer decides whether flows meet. Only begin pipes that are actually linked now decide that. I could have kept the single walk and cleared stale parents on rotation instead. That would leave the half-painted chain and the repeated end-pipe reports in place, and it would need changes wherever pipes turn.

In the gathering step, a pipe already in the list ends that branch, so loops finish. A destroyed pipe is skipped. The starting pipe always expands through CurOpenings. Any later pipe that is not a normal pipe (a begin or end pipe) joins the list but passes the flow to no one, which matches the old walk's rule of recursing only into normal pipes. Neighbours still have to exist, differ from from, not be destroyed, and open back toward us with HasOpening(-dir). Once no pipe is changed before the conflict check, the mid-walk check on begin.FlowConfigColor is no longer needed, so I drop it.

Some edge cases remain. begin itself can sit in the list, and it is excluded by the pipe != begin test. A begin pipe of the same colour is not a conflict, and the pipes between the two take begin as their parent. The list's Contains check is linear, which is probably fine for board-sized groups. OnBeginPipeColorConflict is now always called with the current begin first, where the old normal-pipe case passed the other pipe first. I still need to look at PipeCellMgr to confirm the argument order doesn't matter to it.

Tests should pin down several cases. First, turn a pipe out of one begin pipe's chain, then link it to a begin pipe of another colour: no mix should occur, and the pipe should take the new colour. Second, two begin pipes of different colours that are truly linked should still mix. Third, when a linked group contains a conflicting begin pipe, no end pipe should be reported from that run. Fourth, an end pipe next to two chain pipes should be reported only once.